Several source files in the Activity, Forms, ExportImport and Backstage components carry using directives for namespaces they no longer reference. This clutters the headers, triggers IDE and analyzer warnings, and creates misleading dependencies between components. Unused imports should go, with no change in behaviour.

This command class in ActivityViewModels.Commands imports Ixtevo.Objectif.Components.ElementComponent.ElementEntityWrappers and UiLocalization.WorkspacePerspective. As far as I can tell, nothing in the class body resolves a type or extension method from either namespace anymore. They are probably leftovers from earlier refactoring. Keeping them suggests the activity commands depend on the element component and on workspace-perspective localization, and that is misleading. A sibling command file has the identical header and gets the same cleanup. Several other files in the same sweep lose their own dead imports.

I only delete directives and leave the rest of each header untouched. The other option is a project-wide analyzer rule or an editorconfig setting. That touches build configuration, so it belongs in a separate effort. The main risk is that a removed namespace supplies an extension method or an ambiguous type name that the compiler still silently binds to. A clean build is the test. There is nothing to add at runtime, since behaviour must not change.